Story dialogue lines move on by themselves after a few seconds without a tap, so players miss text. Also, after a white flash in the ending scene, the white overlay can stay on screen over later lines. Lines should wait for a tap, and the white should clear on the next line.

Right now DialogPanel.WaitDisplay loops until either the tap flag is set or Time.realtimeSinceStartup passes an end time taken from autoAdvanceTime, which defaults to 5 seconds. I'm dropping that timeout entirely, including the serialized field, so the loop only exits on a tap. I could instead raise the default, but any timer still takes control from the reader. SetBackground already forces the background to full alpha, so it is the natural place to also reset whiteout.alpha to 0. Then the next line after a flash shows clean. That probably relies on whiteout being assigned, so the test host has to create a whiteout UITexture child at alpha 0 and wire it in.

Tests that leaned on the timeout break. The stage-start test has to tap through the dialog in a bounded loop until the start button is active. The wait-display test should show that 6 seconds pass with no advance and a tap moves to the next line. In the ending test, tapping past STAGE_05_END2_A00 and waiting should land on STAGE_05_END2_A02, with whiteout alpha back at 0.